There is no test guarding what happens when a stock item is marked for automatic requisitioning and ordinary transactions push it below its reorder level. We want assurance that these transactions still complete and that no requisition or line item is raised automatically, even where a requisition would fail, so this does not silently regress.

Stock records carry AutoRequisitioned, ReorderLevel and ReorderQuantity, so a transaction that drops on-hand below the reorder level could plausibly trigger a requisition. If that happened for a stock whose area has no administrator, raising the requisition would probably fail and could take the reservation or return-to-vendor down with it. I expect the transaction code keeps automatic requisitioning off, but the exact path should be checked. No code change is needed here, only a test that pins this behaviour alongside the existing inventory tests.

The test sets up a MAIN stock with AutoRequisitioned true, reorder level 10 and reorder quantity 5, saves it, and receives 6 at 2.00. It counts MaterialsManagement.REQUISITION before acting, so it does not depend on seed data. It then reserves 2 and returns 3 to vendor through IReturnToVendorTransaction, which must succeed. Afterwards on-hand must be 3, the requisition count must be unchanged, and LINEITEMSINGLE must have no rows with a key above 1. That last check catches a line item written even when no requisition header appears.